In the Control Center editors, the Apply button is never visible. Users can edit pages and make an editor dirty, but they have no way on screen to commit those changes. Apply should always appear in the editor's top panel and become enabled once something changes. Cancel can stay hidden. The editor's documentation should describe Cancel as shown only in some cases.

Right now the editor constructor creates both m_cancelButton and m_applyButton with Enabled = false and Visible = false. Both are added to panelTop, and their Click handlers call Cancel(this) and Apply(this). When a page raises a change, the editor goes dirty and the commands get enabled. But the Apply button stays invisible, so the save path through ValidateData and SaveData can't be reached from that button. The fix is to drop Visible = false from the Apply button only and leave it disabled until a change happens. Cancel keeps its hidden default. I'm not making both visible, because Cancel is meant to be optional. I'll update the class summary to say Apply plus Cancel "when shown".

I still need to check whether any code elsewhere sets m_applyButton.Visible and would now conflict, and whether the layout of panelTop leaves room for the button. Other explorer strings are being relabelled too, but they don't affect this. A test should confirm three things: Apply is visible and disabled on a new editor, it becomes enabled after a page change, and Cancel stays hidden.